On the first time the tutorial bathroom view is enabled, the WC door gets snapped to the world origin. This happens because its saved resting position is still zero at that point. The door should sit at its real starting position on every visit, including the first, in both the tutorial and the regular bathroom controller.

OnEnable writes pocPozVrata into VrataWcParrent's position on every enable. pocPozVrata, though, is only captured in Start. Unity runs OnEnable before Start on the first activation, so that first enable moves the door to the zero vector. The existing comment even says so. Later enables are fine because Start has run by then. The fix is to capture the door's position in Awake, which runs before the first OnEnable. Start keeps reading Screen.width into Sirina.

The alternative is to guard OnEnable against a zero vector. That is fragile, because zero could be a real position, and it leaves the ordering problem in place. Awake depends on scene3dControllerTutorial, or on Scene3dController.scene3dController in the non-tutorial controller, already being assigned by then. I still need to check that, since a singleton set in another script's Awake could be null here. The outdated comments about ordering go. A test should enable the view once and check that the door keeps its authored position, not the origin.